In the red-packet fly animation, the random starting rotation is held in a variable called `tmpQua`, which says nothing about its role. The name should say that it is the start of the rotation tween. Behaviour must stay exactly the same. This matters because the value is captured by a timer callback and read on every tick.

Right now the animation method picks a random Z rotation with Random.Range(-180, 180) and stores it in `tmpQua`. It applies that rotation to `item` at once. Then, inside the Timer.Register per-frame callback, it lerps from `tmpQua` to Quaternion.identity by t = f / duration while the item moves along Bezier_2. The name hides that this is the fixed start of the tween. A reader could think it is scratch state that gets reassigned. I'm renaming it to `startRotation`. I'm not restructuring anything, such as recomputing from item.rotation, because that would change the interpolation.

Both uses have to change together: the first assignment and the Lerp inside the closure. The old name would no longer be declared anywhere, so a missed rename would fail to compile rather than act differently. No behaviour changes, so a test only needs to confirm that the item still starts at a random Z angle and ends at identity. I'm doing the same kind of rename to the countdown timestamp in OpenRedPage.